Several test classes build their starting game the same way, each with its own copy of the code. Each one makes a temporary data folder, points the game at it, resets and initializes the context, creates and confirms a hero, saves the slot and starts the loading screen. Each also repeats the check for logged exception lines. The copies have already drifted apart: one skips resetting the engine loop. I want a single shared way to set up a saved hero and continue it through loading, and one shared exception check, so the tests stay short and consistent.

In this test class, StartLocationFromSavedSlot does the whole setup by hand. It makes an "xq-location-" temp folder and sets XQ_DATA_PATH. It calls EngineLoop.Reset, clears XQContext.IsInitialized and calls Initialize. It then creates a non-tutorial slot, creates the hero, runs InitNewHeroClass and TutorialCompleted, and lets the caller change the slot. After that it saves, reloads the slot with LoadSavedSlot, sets TmpGameScene and opens a GameSession on "LoadingGameScene". The panel test and the location-loading test each carry a near copy. The panel copy never resets EngineLoop. It also sets the stat points and quest on the hero and context after TutorialCompleted, and saves with TaskCompleted. A private AssertNoExceptionLines splits the log and rejects any line starting with "Exception:". That check is copied too.

I'm putting this on GameSession because every test already constructs one. It also owns the data path and the log. An xunit fixture or a shared base class would hide the setup behind the constructor. The tutorial start in the location-loading test needs only a fresh context and then its own CreateNewGameSlot(true), so one monolithic fixture wouldn't suit it. Three small static stages compose better. NewContext takes an optional dataPath. SaveNewHero takes changeSlot and an optional shapeHero, invoked before TutorialCompleted, and returns the path. ContinueThroughLoading sets TmpGameScene and opens the loading scene. The helper applies changeSlot after TutorialCompleted and then saves with Slot.SaveType. So the panel test can set slot.SaveType to TaskCompleted inside its callback and keep the same save type.

The shared steps lose the LoadSavedSlot call. After saving, the context still holds the slot, and I expect the loading screen to work from it. But the old setup reloaded it from disk, which also exercised the save round trip. I still need to check that no test depends on that reload before I rely on this. Changes made in the callback are now saved, but they are no longer re-read, so I'll rerun the location and panel tests to confirm nothing shifts. EngineLoop.Reset now runs for the panel test as well. That should only remove leftover state from earlier tests.

For the exception check, I'll expose FirstException, the first "Exception:" line or null, and assert it is null. A failure then prints the offending line instead of a bare "collection contains" message. The panel test's AssertNoExceptionNorMissingText keeps its resource-key check and calls the shared one. After the move, this file no longer needs System.IO, Domain.Chars or Engine, so those usings go. StartLocationFromSavedSlot becomes a single expression that continues SaveNewHero(changeSlot) through loading.

There is no new behaviour to test here. The existing tests should still hold: A1BASE active, quest Q1_01P, the hero placed with the ally, no exceptions, the hud and ally absence when the slot's ally is cleared, and movement along both axes. The panel test must still show the save notification and the level-up help.